When a download finishes, DownloadForm turns the main window's menu and its "open database" and "start internet" entries back on. It reaches them through control names the main window no longer uses, so this breaks the build. The download form must re-enable the same controls under their current names.

After a download, and after the status bar is reset through LogNetONOFF and TSReset, DownloadForm sets three controls on SharedContext.MainForm back to enabled: Mod_Menu, TSMI_DatabaseOpen and TSMI_internetStart. The main window now exposes its menu strip as MainMenu. AppState.EnableIhmControls and FormCallbacks.SetAndDisplay_ModeDesign already use that name. The two menu items have been renamed as well, apparently to numbered entries. I'm mapping the database-open item to MenuEntry08 and the internet-start item to MenuEntry23. That mapping needs checking against F_Main's designer before I rely on it.

I could call AppState.EnableIhmControls(True) here instead. That would also re-enable the ToolBar and clear the update flag, which changes behaviour beyond a rename, so I'm keeping the same three assignments. The Catch path and its error dialog don't change. A test should check that after a download completes, the main menu and those two entries are enabled again.